When dictations are selected in the upload queue panel, the main worklist form learns nothing of it. The dictation grid keeps its own selection, so two different selections are active at once. The form needs to know when the user selects rows in the queue, so that the queue's selection can take the selection away from the dictation grid.

Today UploadQueuePanel handles selection only inside itself. Its SelectedIndexChanged handler enables m_btnCancelUpload when at least one item is selected, and nothing leaves the panel. I am adding an internal event, RowsSelected, and raising it from m_list's ItemSelectionChanged, but only when e.IsSelected is true. Deselection fires ItemSelectionChanged too, and I don't want the form reacting when the queue loses its selection. I am not using SelectedIndexChanged for this because its arguments don't say whether an item was selected or cleared. A multi-select can raise the event once per item. The form's handler probably needs to tolerate that, which is worth checking in OnQueuePanelRowsSelected.

The main form subscribes through dockContainer.UploadQueuePanel after initFileList, and its handler clears the grid's selection. The panel's summary should mention the event. The existing cancel-upload test should count the raises and assert exactly one after a single item is selected.